The helpers for building MySQL parameters and trimming DateTime values to whole seconds are scattered. The Commons code calls a SqlParam class for Param, TimeParam and TrimToSecond. The charge code keeps its own private TruncateSecond. The BLL layer probably has its own equivalents. Because there are several copies, the rounding of stored and queried times can drift between modules, and a query matching an InTime can miss a row written elsewhere. All parameter building and second-trimming should come from one place so every module writes and compares times identically.

This file builds records for in/out events, charge aggregation, Shanghai upload rows and parking-count updates. Right now it relies on SqlParam.TrimToSecond to strip sub-second ticks from Crdtm, InTime and outTime. It uses SqlParam.Param and SqlParam.TimeParam to create the MySqlParameter values passed to DbHelperMySQL.GetModel, GetList, GetSingle and ExecuteSql. Other Commons files use the same SqlParam calls. The charge code in PakingVideo_ParkingCharge has a private TruncateSecond that rebuilds a DateTime from Ticks minus Ticks modulo TicksPerSecond, keeping Kind.

The underlying problem is duplication. Exact-equality lookups depend on the stored value and the parameter value being trimmed the same way. Examples are tc_chargerecordinfo where InTime=@InTime and the GUID lookups that feed model.InTime. If the charge module and Commons trimmed differently, or one path forgot to trim, the charge sum here would silently come out short. I want one canonical implementation, and ACS_Parking.BLL.BllHelper is the shared layer every project already references. The charge code already uses ACS_Parking.Model and ACS_Parking.BLL types, so it can call it too.

I could keep SqlParam and make it forward to BllHelper. That would leave two names for one concept and invite new code to pick either one. I could also add a using directive. Instead I call ACS_Parking.BLL.BllHelper fully qualified at each call site. That is unambiguous in the ACS_Parking.Commons namespace, and it keeps the file from pulling the whole BLL namespace into scope, where tc_* type names from BLL and Model could collide; new ACS_Parking.BLL.tc_longusertocasualuser() is already fully qualified for that reason. The change here is purely mechanical: same arguments, same SQL text, same control flow. Only the helper's owner changes.

Edge cases mostly concern behaviour parity. BllHelper.TrimToSecond has to preserve DateTime.Kind and truncate rather than round, matching the removed TruncateSecond, or existing rows written with truncated times will stop matching. TimeParam has to apply the same trimming before binding, otherwise @InTime and @OutTime in tc_uploadshdata, and the InTime lookup, will diverge from model.InTime. Param has to handle int, string and the Convert.ToInt32(inOrOut) value the same way SqlParam did, including any DBNull handling for null values. I still need to check how SqlParam treated nulls. Serial is coalesced to string.Empty here, but other callers may pass null.

Beyond this file, every other SqlParam caller in Commons moves over: blacklist and whitelist checks, control-car flags, camera trigger cleanup, in-vehicle matching and user-serial lookups. The charge module drops TruncateSecond and uses BllHelper.TrimToSecond for InTime, ChargeDate and the GetStayChargeRecords window start. Once nothing references SqlParam, it can probably be deleted. I need to confirm BllHelper exposes Param, TimeParam and TrimToSecond with compatible signatures and that the Commons project references the BLL assembly.

A test should pin down that TrimToSecond zeroes milliseconds and sub-millisecond ticks, never rounds up at .999, and keeps Kind. It should also check that TimeParam yields a value equal to TrimToSecond of its input. An integration-style check would insert a charge record through the charge path with a fractional-second InTime, then run the outTime aggregation here. It should assert that ReceivableAmount includes that record, which proves both modules now agree on the stored time.